The Domain.Component files carry using directives for Onshore sub-namespaces (Core, ProcessSizing, Transactions, Costing, Questproj and others) that nothing in them uses any more, now that onshore types are being gathered into the RalnoTo.Questor.Onshore namespace. The clutter hides real dependencies and keeps stale namespace coupling around. Drop the dead imports so each file lists only what it needs, without changing behaviour.

This file in RalnoTo.Questor.Domain.Component imports RalnoTo.Questor.Onshore.Core as a plain namespace, alongside a static import of QMisc from that same namespace, plus ProcessSizing, Transactions, Transactions.Records, Costing and Costing.Questproj. Other files are moving onshore enums and interfaces such as OnshoreSourceTypes, OnshoreSinkTypes, IOnshoreSource and TerrainCrossingType into RalnoTo.Questor.Onshore. I expect this file's onshore references now resolve through that namespace or through QMisc, which would leave these directives unused.

I keep `using static ...QMisc`, because the file probably calls its helpers unqualified. I also keep DataAccess, Core, Onshore and Licensing. The main risk is a type I assume is unused that really comes from one of the dropped namespaces, or a Transactions extension method that only shows up when the file compiles. The check is a clean build with no missing-type errors. There is no runtime behaviour to test.